The raw-print routine leaks resources when the spooler refuses a job. If StartDocPrinter or StartPagePrinter fails, it throws straight away. The printer handle, the open document, or the unmanaged copy of the bytes is left behind. Repeated failures can pile up spooler handles and memory. Each failure path should release what it opened and still report the original Win32 error.

Today the method opens the printer, starts a document, copies the document bytes into CoTaskMem, and then starts a page. Each check is a bare throw of new Win32Exception(). A StartDocPrinter failure leaves hPrinter open. A StartPagePrinter failure also leaves pBytes allocated and the document started. I won't wrap everything in try/finally with a single cleanup block, because each failure point has a different set of resources to release. I will handle each branch explicitly. Whatever I call first matters: Win32Exception's parameterless constructor reads the last Win32 error, and ClosePrinter, EndDocPrinter or FreeCoTaskMem could overwrite it. So I construct the exception first, then clean up, then throw it.

For a StartDocPrinter failure I only close the printer. For a StartPagePrinter failure I free pBytes, end the document and close the printer, in that order. The same pattern probably appears in the other print helpers and should be applied there too. A test should force each failure and check two things: the thrown error code matches the original one, and the handle and memory are released.